When the report maker builds the radiated-emission tables, two things go wrong. A blank cell in the "Not Detected" label column, before the marker row, makes the row scan throw, so the report fails. Rows hidden while building one column block (for example J) also stay hidden in the later blocks (L–U, W–AF), so those tables lose rows. Each block should get only the rows its own data hides.

The scan loop runs k from nStartRow up to, but not including, nEndRow. For each row it calls GetType on the Value of the NotDetectedCol cell with no null check. An empty cell gives null, so the call throws. The margin test then hides whole sheet rows, and nothing in the scan shows them again. A later scan over the same rows for another column block therefore starts with rows an earlier block hid. The comment at the WLAN 5G call site says the end row is unhidden because an earlier scan may have hidden it.

My fix has two parts. First, before the loop, I unhide nStartRow through nEndRow - 1 so each block starts clean and hides only what its own margins call for. Second, I check for null before GetType so empty cells are skipped instead of throwing. I considered unhiding after the copy instead. I rejected it because it depends on every caller cleaning up, while resetting at the start of the scan covers all callers at once. The unhide of nEndRow after the call is still needed. The scan probably hides a row together with an "Average" row below it, and that row can be the end row. I only update that comment. The sibling report classes have the same pattern and need the same fix. Tests should cover three things: a blank label cell must not throw, the L–U block must show rows the J block hid unless their own margin hides them, and the end row must always be copied.